The pause after a settings change is written as a literal 2000 ms in several ApplyingChanges handlers across the settings code. The copies can drift apart, and the delay is hard to find or tune. All of these places should share one named value instead.

Each ApplyingChanges branch in this file stops _timeoutTimer and then calls Thread.Sleep(2000). This happens in three separate state handlers, and the same literal sits in another settings class. After the sleep, each branch does its own follow-up. One reads a changed prompt option back with QueryV3. One checks _changedId to decide whether verification is needed. One finishes early on a TCP/IP change. The 2000 appears in each place on its own, so nothing ties the copies together. If the device needs a different settle time, every copy has to be found and edited by hand.

I'll point every one of these sleeps at a single Timeouts.ApplyingChanges value and leave the 2000 ms duration unchanged. I won't give each handler its own field, because the pause serves the same purpose everywhere. The call still blocks the calling thread just as before. I'm only naming the delay, not changing how it behaves. I still need to search the project for other Sleep(2000) calls tied to this state. A test could assert that Timeouts.ApplyingChanges equals 2000 ms.